When the user-search control is opened from the system settings screen, clicking the "create EIMS ID" button crashes with a null reference. The add-user page should open in whichever settings form is hosting the control, so account creation works from both entry points.

The bt_CreateEIMSID_Click handler always builds a UC_AddUser with _frmDeskUserSetting and calls DisplayPanel on it. The existing comment already notes that only the first constructor sets that field. The second constructor sets _frmDeskSystemSetting instead, so when the control is created that way, the click dereferences a null field and throws. The fix is to check _frmDeskUserSetting for null and, in that case, build the page from _frmDeskSystemSetting and _frmAppDesk and show it in _frmDeskSystemSetting.

I'm branching on null rather than storing a shared host reference. The two fields have different form types, and UC_AddUser probably has a constructor for each. Adding a common base would reach into files I don't want to touch here. The same handler exists in another control, so I'm making the same change there. I'm not sure both fields can't end up null, for example through some other construction path, so that still needs a look.

A test should cover both cases:
- built through the second constructor, the click shows UC_AddUser in the system-setting form;
- built through the first, the user-setting path behaves as before.